A first-time player, or one whose saved daily-gifts record is missing, malformed or rejected, always ends up at day index 0 instead of the real current day. Today's index in the daily gifts record should be computed every time, whether or not a saved record loads, so new players see the right day.

In the `DailyGiftsRecord` constructor, `todayIndex` is set from `GetTodayIndex()` only deep in the load path. It runs after the saved string is read, split on `DAILY_GIFTS_INFO_SEPARATOR`, and found to hold at least two parts, and after a later check that can also return early. Every early return before that point leaves `todayIndex` at its default 0. That covers an empty string under `DAILY_GIFTS_INFO_KEY`, fewer than two parts, and the later rejection. The comments even admit that a first-time player stays at index 0. The cause is ordering, not logic. `GetTodayIndex()` probably doesn't depend on the parsed record, so I'll call it as the constructor's first statement.

Setting it in each early-return branch would also work, but it is repetitive and fragile. The comments that describe the old behavior need updating. Callers that treated index 0 as "no record" still need a look. Tests should cover the empty-string, too-few-parts and later-rejection cases, each asserting `todayIndex` equals `GetTodayIndex()`, plus a valid record that still applies the `loopCount` reset.